The test helpers each find a game class their own way. RuleTests has a private GameType helper. It calls GameObject.Find("GameController"), takes the load context of the result's assembly, and searches every assembly in that context. Given.Bought finds the Setup object and reads "Bank" from Assembly-CSharp in the same way. GameRun.Call repeats the search a third time. The tests need a scene object to exist before they can name a type. They also pull in System.Runtime.Loader and depend on how a run loads its assemblies. I want one shared way, owned by the run, to get a game, engine or plugin class by name.

Today GameRun already holds its load context and searches it privately inside Call. Call walks context.Assemblies, takes the first non-null GetType(typeName), and invokes a static method on that type. The tests cannot reach that search. RuleTests has its own GameType. It calls GameObject.Find("GameController") through Call, takes the result's assembly, asks AssemblyLoadContext which context loaded it, and then searches that context's assemblies. Given.Bought does something close but not the same. It finds "Setup", gets that context, and picks the assembly named Assembly-CSharp by name before calling GetType("Bank").

The cause is simple. The context lives inside GameRun, so each caller has had to recover it from a live object. That makes type lookup depend on a scene object being present and non-null when the lookup runs. It also repeats the load-context logic in several places. The Bank version limits itself to one assembly, while GameType searches them all, so the two can disagree.

My plan is to pull Call's search out into a public method on GameRun, named Type(string typeName). It returns the first type with that name across context.Assemblies, and Call then uses it. I prefer this to making the context itself public. Callers only ever want a Type, and a public context would invite the same hand-rolled searches again. I am not keeping GameType as a thin wrapper either, because a second name for the same thing adds nothing. The method name Type shadows System.Type inside GameRun. The return type still binds because a name in a type position is looked up only among types, not methods, but I need to check that it compiles cleanly. Callers write game.Type("X"), which reads naturally.

For edge cases, the lookup keeps First, so an unknown name still throws, just as Call and GameType did. Bank loses its restriction to Assembly-CSharp and now searches every assembly. If a plugin or engine assembly defines a top-level "Bank", the order of context.Assemblies decides which one wins. That is probably not an issue, but it is worth a look. Lookups no longer need GameController or Setup in the scene. This changes timing a little: a type can now be resolved before the scene is up, which is harmless.

Other places need updating too. Instance moves to game.Type. So do the GetComponent calls for AirborneBunny and UISprite, the onSequenceComplete event hookup on SpawnDirector, the failsPerGame field reached through BaseGamemode, and Activator.CreateInstance for XMLParser. Given.Bought becomes one line. The using directives for System.Runtime.Loader go in both test files, and System.Linq goes in Given. RuleTests still uses LINQ for Any, Select and First, so it keeps System.Linq.

No new test is needed. The existing rule tests already exercise every lookup path, including events, non-public fields, GetComponent by Type, and Activator on a game class. They should pass unchanged. The one behaviour worth pinning is that Bought still resolves the game's own Bank and buys successfully, because its assembly filter is the only lookup that actually changes meaning.